When a glow is triggered again while the previous glow is still fading out, the new glow does not last. The running fade-out keeps scaling it up and pulling its alpha toward zero. When that fade-out finishes, its reset also clears the color that was just applied. A new glow should always start cleanly at its configured opacity and behave the same as one triggered while the object was idle.

Today the fade-out builds two DOTween sequences, s1 and s2, as local variables. Each one scales its glow object to the grown size over 0.4 and tweens the material's "_Color" alpha to 0. Only s2 calls Reset at the end, and because both sequences last the same time, that one Reset restores both glows. The glow-setting path already kills the older alpha tweeners t1 and t2 after applying a new color, but it has no handle on these sequences. If the glow is re-triggered mid-fade, the sequences keep running on the fresh color and scale, and s2's Reset then wipes the new color. I can't kill them without a reference, so I'm turning s1 and s2 into fields that the fade-out assigns instead of declaring locally.

In the glow-setting path I'm killing both sequences with complete set to true, before the two SetColor calls. Completing rather than just killing matters. It snaps the scale and alpha to their end values and fires s2's completion, so Reset runs now, ahead of the new color, instead of later on top of it. A plain Kill would leave the glow objects at a partial scale with no Reset at all. On the first trigger the fields are still null, and after a normal fade they hold tweens that are already finished and killed. I expect DOTween's Kill extension to tolerate both cases, probably with at most a debug warning, but that needs checking. A test should start a glow during a fade-out, wait past 0.4, and assert that the new color keeps its start opacity and that the scale is back to the reset value.